The data-definition interface in Unique.Utilities has changed, and the schema classes no longer line up with it. In SystemSettings and the other classes that implement IClsDataDefinition, some members are tied to interface members by old names (TableName, DBFields). Others, like Description and VisibleToUser, are tied to members the interface probably no longer declares, and GetMetaProperties is not tied to the interface at all. The projects need to build again against the current interface. Each class's table name, field collection, meta properties, description and visibility must keep behaving the same for existing callers.

Right now SystemSettings ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks VisibleToUser and Description with Implements clauses. GetMetaProperties is a plain public function with no Implements clause, even though the interface probably now declares it. The interface seems to have renamed TableName to TableOrViewName and DBFields to DataFields, which fits a definition that can describe views as well as tables. Description and VisibleToUser have probably been dropped from it. So each class's Implements clauses point at members that may no longer exist, and GetMetaProperties is left unbound.

The smallest fix is to keep the class's own member names and only retarget the Implements clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. VisibleToUser and Description lose theirs but stay as public read-only properties. I'm deliberately not renaming the class properties to match the interface. Code in the same classes, such as the indexer that reads DBFields(WhichField.ToString()), and probably outside callers, use TableName and DBFields directly. Keeping the names leaves those callers alone while interface consumers get the new names. The bodies don't change: TblName is still returned, and m_DbFields is still cached lazily through GetFields.

The same mechanical edit applies to UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. Any other IClsDataDefinition implementer and any caller going through the interface with the old names still needs a look. The best check is a clean build. After that, a test should cast a SystemSettings instance to IClsDataDefinition and confirm that TableOrViewName equals TableName and DataFields is the same cached collection as DBFields. It should also check that GetMetaProperties through the interface still lists TblName in ActionClass.